For the ICMS totalizer in the Z reduction, the situação tributária code for a rate is built by multiplying the rate by 100 and printing it in the current culture. Floating-point noise can therefore give decimals, and some locales use a comma separator. The printer needs a plain integer code, so 0.25 should always give "25" and 1.65 should always give "165", whatever the machine's culture.

Right now ObterSituacaoTributariaTotalizarReducaoZ returns (aliquota * 100).ToString() for the ICMS case. That has two problems. First, a rate times 100 does not always land exactly on an integer in a double, so the text can carry a long fractional tail. Second, ToString with no arguments uses the current culture, so a pt-BR machine would print a comma in that tail. Rounding to the nearest integer gets rid of the noise. Formatting with CultureInfo.InvariantCulture makes the output the same on every machine. Just forcing the invariant culture would only swap the comma for a dot, and the decimals would remain. The other types still ignore the rate, and the switch below is left alone.

The same pattern turns up in the sales-item code for Normal items and in the PIS cases, so I'm fixing those too. That keeps the item codes consistent with the totalizer codes. I'm also updating the comment here so it describes rounding instead of current-culture formatting.

A test should run under a comma-decimal culture and check that 0.25 gives "25" and 1.65 gives "165". One thing to note: Math.Round uses banker's rounding at exactly .5, but real rates shouldn't land on a half.